When a gift box in the gift tab is opened, the action only leaves the local list. The server still treats it as available, so a later refresh shows the same gift again and it can be claimed more than once. Opening a gift should use it up on the server for good.

Today, in OnGiftOpened, GiftListPanel only calls GiftRequestManager.Instance.RemoveAction(Action), then clears Action and Gift and moves on to the next gift. Nothing tells the server, so the action stays in its available list. The next GiftRequestManager refresh brings it back, and the rewards could be granted again. The fix is to consume the action on the server when the box opens. I'll call DofusPetsApi.Instance.GameActionConsume(Action.Id).Call() right after the local removal and before Action is cleared, because I need its Id. I'll fire the call without waiting for it, so the panel still moves to the next gift at once. I also update the class summary to say the action is consumed on the server.

The gift test should check that the server's available actions drop to zero after both boxes are opened. It should also check that a fresh Refresh lists no game actions. The test server probably needs the account linked to the shop account for consume to work, so the test sets that up. A failed consume call is not handled here. That may need a look later.